A few spots in the map and camera code still carry explicit float casts that add nothing: in the global-to-screen conversion, in the int overload that sets both return speeds, and in the left-limit check that computes the horizontal return speed. They make the code noisier and suggest a type concern that does not exist. I want these casts gone, with the conversion and camera return behaviour left exactly as it is now.

ConvertGlobalToScreen passes MAP_SCREEN_LEFT, MAP_SCREEN_RIGHT, MAP_SCREEN_TOP and MAP_SCREEN_BOTTOM to GameUtil.RateConvert with (float) casts. The int overload of SetModosuSpeed casts its argument to float twice before forwarding it. The left-limit branch of the camera return logic subtracts (float)pos.x from cal_limit_left. In every case the target is already float: RateConvert's parameters, the float overload of SetModosuSpeed that sets modosuYSpeed from ys, and modosuXSpeed itself. C# widens int to float on its own, so the casts only add clutter.

I am removing the casts and leaving everything else alone. The risk is overload resolution. If SetModosuSpeed(xys, xys) could bind back to the int overload, it would recurse forever. It only resolves correctly if there is a two-argument float overload and no two-argument int overload. The ys parameter and the modosuYSpeed assignment just above suggest the float overload exists, but I still need to check that no other SetModosuSpeed signature competes. The same check applies to RateConvert: if it has an int overload, dropping the casts could change which one is called. For pos.x, if it is already a float the cast was a no-op. If it is an int, the result still becomes float, because cal_limit_left is int and modosuXSpeed is float. The value stays the same either way, since the following divide by 6 works on the float field.

No other code needs to change. A test should confirm that ConvertGlobalToScreen returns the same screen coordinates for sample points. It should also confirm that SetModosuSpeed(int) sets both speeds to the given value without recursing.